When the installer helper runs under mono on Linux, it never recognises a folder as one of the product's own folders, such as /usr/share/talnenia/. The reason is that its folder-name list is written with Windows backslashes. We want the same whole-folder-name check to work on Linux while behaving exactly as it does now on Windows. Without this, the new scenario tests under mono cannot exercise the cleanup paths.

FolderPathContainsTalneniaPath checks whether any entry of talneniaFolders, such as "\\talnenia\\" or "\\System Mechanic\\", occurs as a substring of the path, and logs the result. The backslashes on both sides mean only a whole folder name matches, so talneniaX is not caught. On a host whose separator is '/', none of those entries can ever occur in a real path, so the check always returns false. The cause is the literal separator, not the names. I'll swap '\\' for Path.DirectorySeparatorChar at comparison time rather than keep a second list or rewrite the entries. That keeps one list, leaves Windows behaviour identical (the replace does nothing there) and keeps the whole-segment guarantee.

The match is still case-sensitive, and Contains stays ordinal. A path that ends without a trailing separator, like .../talnenia, still won't match, just as today, and I'll leave that alone. I'll update the summary comment on talneniaFolders to say the separators follow the host. A test should check that a Linux path containing /talnenia/ matches and one containing /talneniaX/ does not.